The race isn't fully built when the racing scene loads. The riders, the player's moto and the HUD only appear at the game controller's first Start, a frame late. The race should be complete as the scene wakes, so every other object finds the riders and screens at once.

Right now this loader's Awake only records the instance. The whole build (lanes, the six motos, `playerMoto`) waits until `GameController.Start` calls `load()`. Start then runs `initRaceData` and initialises `UIPlay` and `UIBikerShow` afterwards. Anything that runs before that Start sees an empty grid, so it tends to guard with checks like `playerMoto != null`. I want the loader to build the race in its own Awake and then hand the HUD and the rider presentation their `init()` calls itself. The build and the screens that depend on it then stay in one place, instead of the controller orchestrating both a frame later.

This depends on Awake order. `GameController.instance` must already exist, because `load()` writes `motoCtrl` and `playerMoto` into it. So the scene setup has to create GameController before SceneLoader, and `UIPlay.instance` and `UIBikerShow.instance` probably need to exist before that too. `initRaceData` will now run in the controller's Awake, before the motos exist, so I still need to check that it doesn't read them. A test should start a race from the menu and confirm the Racing scene has six riders, the player's moto set, and the HUD initialised.